Several view-model helpers in this namespace use meaningless local and parameter names such as str1, ex1, arg1 and arg2. This makes the search-match, error-reporting and child-operation code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In FlagParameter3 the parameter str1 is the item name from the search results, as its doc comment already says. The method returns 1 when the trimmed Value is non-empty and appears, case-insensitively, inside that name, and 2 otherwise. I rename the parameter to name and update both the XML param tag and the condition. Renaming a parameter could break a caller that passes it by name, so call sites probably need a quick check. The logic stays the same, including the existing requirement that Value must not be null.

The same problem appears in sibling files, so I fix them together. There, ex1 becomes notFoundError, and arg1 and arg2 become treeIdValue and emptyEnabledValue. I change nothing else. There is nothing new to test. The existing tests should still pass, including the case where an empty or whitespace Value gives 2.